The type hierarchy view puts branch types in the same category as containers, so the code building the hierarchy cannot tell them apart. Every other non-creatable child is meant to nest inside a box, and types inside boxes and stacks should be listed in name order. Branches need to be their own category, and item types need a name ordering that ignores case and follows the current culture.

In the category enumeration nested in ItemType, Branch is currently an alias of Container, just like eSubContainer, eContainerState and eVersion. Any code that reads a type's category therefore gets Container for a branch and cannot handle it separately. I am giving Branch its own value, 4, and leaving the other aliases on Container. Any Select Case or comparison that depended on Branch and Container being equal will change behaviour, so I need to search every use of Branch and Container. Anything that stores or serialises the category as a number also needs a check, because branches that used to hold 1 will now hold 4.

For ordering, I am having ItemType implement IComparable(Of ItemType). The comparison is on the name, using String.Compare with CurrentCultureIgnoreCase. That lets the hierarchy code call a plain Sort on a List(Of ItemType) instead of passing a comparer at every call site. CompareTo reads rzOther.Name without a null check, so it assumes no list contains Nothing. Tests should confirm that a branch's category is no longer equal to Container, that names differing only in case compare as equal, and that a sorted list comes out in name order.